In the VO9 GUI, two of the quantity/YTD inventory reports put the wrong title above their results. The "zero quantity, zero YTD" report and the "non-zero quantity, zero YTD" report each show the caption of a neighbouring report option. This makes the output misleading to anyone reading or printing it. Each report should be headed by its own option's label.

In VO9_GUI, each report handler fills HeaderListbox with the same column header line and a blank line. It then adds the Text of a control, probably the radio button or menu item the user picked, as the report title, and then calls the matching myVO9 method. Two handlers have the title and the query out of step. The one that calls myVO9.QTYYTDZeroQTYZeroYTD() adds QTYYTDZeroQTY.Text. The one that calls myVO9.QTYYTDNonZeroQTYZeroYTD() adds QTYYTDZeroQTYZeroYTD.Text. It looks like a copy-paste slip where each title is one entry behind.

The fix is to pair each title with its own query by using the control named after the method it calls. The query calls and the rest of the output stay the same. I could build the title from a table keyed by method, but that would mean restructuring every handler for what is a two-token mistake. I still need to check that QTYYTDNonZeroQTYZeroYTD exists as a control and that the other handlers, including the one that uses QTYYTDZeroQTY, are also correctly paired. A test should select each report and confirm that the third header line equals that option's own Text.